Ship state handling is inconsistent across the ship classes. The Aura ship refers to its states through one name, the Capital and Heavy ships use a lowercase enum under another name, and some fleet code compares against yet another set of state constants. All of this should go through the single Idle/Attacking state enum on the Ship base class. Code outside ship subclasses also needs to be able to read and set a ship's state through that enum.

The Ship base class declares a protected enum State with Idle and Attacking and keeps a StateManager that stores states as ints. The Aura ship registers its StandardIdleUpdate and AttackingUpdate handlers and changes state through Ship.ShipStates.Idle and ShipStates.Attacking. The Capital and Heavy ships do the same through ShipState.idle and ShipState.attacking. Elsewhere, fleet-sending code checks ActiveState against ShipStateType.Default and switches ships with ShipStateType.Attacking. These are several names for what should be one concept, and the casts to int hide any mismatch between them.

I'll point every use at Ship.State. In the Aura ship that covers the AddState registrations, the ChangeToState(Idle) at the end of setup, the damage reaction that retargets to a hostile ship, and CheckAttack. The fleet code sits outside the class hierarchy, so a protected enum won't do. I'll make State public instead of adding per-ship accessors, because states is already public and external code clearly wants to compare against named values. The Capital and Heavy ships get the same rename.

The behaviour to keep is this: a ship that is already attacking a ship doesn't switch targets in CheckAttack. Targets beyond sightRange squared are ignored. Aura still resets attackTime when it engages. A test should create an Aura ship and check that it starts in Idle. After CheckAttack with a hostile ship in range, it should report Attacking. The fleet loop should then recognise idle ships by comparing against Ship.State.Idle. ShipStateType.Default probably mapped to idle, but its int value still needs a check against State.Idle.